On the exam screen, going back from the first page wraps to the last page (index 8), but the pages are probably not laid out around it the way a carousel should be: there should be four pages on each side of the current one. The exam view must also use the scene's own common controller. Both need test coverage so that they cannot break again unnoticed.

The exam test currently clicks btnExam, checks that CommonScene is loaded and that the item grid has 9 children, then presses imgPrev. After that it checks only that GameSettings.IndexExamPage is 8 and that the matching title label appears. Nothing checks where the pages actually sit, so the label can be right while the pages are placed wrongly. Nothing checks either that ExamView.commonController is the CommonController in the scene. It could be null or a different instance, and then enabling and disabling the common view would go to the wrong object. I add an Assert.Same for that reference. The level select test gets the same layout check, because that screen pages the same way.

For the layout I take each child's localPosition.x, subtract the x of child 8, and divide by one page width, which is 1920 * Constant.ratioWidth. I round the result to an int to absorb float error. Then I sort the values and compare them to Enumerable.Range(-4, 9). Sorting means the test does not depend on the order of the children, only on each page being a whole page width from the current one, with four on each side. That needs System.Linq. I still need to look at the view code itself to make this pass.